The phone remote's end-to-end test only proves that shortcuts reach the phone. Widgets chosen on the PC are not covered. Ticking a widget such as "Uhr" in the widget window should send an updated widget list to the connected phone, and a test should guard that path.

In ShortcutTests, the end-to-end test already drives a fake phone. It waits for a "programs" message whose items hold exactly one entry, checks that the id is "macro:volume-down", and then switches the tray language to English. Nothing checks the widget side yet. The new widget window lets the user tick entries in its "list" panel, and the phone should hear about that change as a "widgets" message. I add the check at this point, after the deck is confirmed and before the language switch. That way the German label "Uhr" still matches the box text, because the language is still "de".

The step finds the "Uhr" checkbox in the widgets window and ticks it. It then waits up to 3000 ms for a "widgets" message that has an item with id "clock". I match with Any and not with an exact count, because other widgets may already be placed. Asserting on the item id pins down that ticking a box pushes a message to the phone.